The equip-ship dialog that appears before a stage has its charge slots wired up, but its close/start button does nothing usable. The player cannot leave the dialog to begin the stage, so starting a stage with bought charges is blocked.

The setup for the equip dialog currently fills in the laser, energy-shield and megabomb slots through EquipSlot. Nothing gets the BtnClose button ready, though. It has no collider to take presses. Its parts are not set up. The dialog's _Components list never includes it, so neither input nor the dialog's button handling reaches it. The fix is to fetch BtnClose with Kit.Part and give it a BoxCollider. Then I set up its parts with Kit.Parts the way other buttons probably are (the 1, 4 arguments I need to check against the other callers) and clear _ComponentInOut so it doesn't run its own show/hide animation. Finally I assign _Components to the three plus buttons followed by the close button. That keeps all the dialog's buttons in one list and avoids special-casing the close button in the dialog.

A test should buy a laser charge and confirm that the next, dearer one is refused. Pressing BtnClose should then raise EventStartStagePressed, and the dialog should hide while keeping the charge.